Releasing a finger on a clickable layer clicks whatever button lies under the release point, even if that finger started elsewhere. It also skips the release entirely while the layer is unfocused or disabled, which leaves buttons stuck pressed, for example when a dialog opens mid-touch. Only the button a touch started on should be clicked, and every pressed button should always be released.

Today EndTouch returns early when the layer is not Focused or not Enabled. It never drops the touch from currentButtons and never calls EndTouch on the buttons, so a button pressed before a dialog took focus stays pressed. When the layer is focused, it removes the touch but then re-queries GetButtons at the release point and clicks and ends those. A finger that slides from one button onto another therefore clicks the second one, and the button it actually started on never gets EndTouch.

I'll make currentButtons the source of truth. If the touch isn't tracked, I return. Otherwise I remove it and end every button it started on. I still look up the buttons at the release point, and a tracked button gets OnClick only if it is among them and the layer is Focused and Enabled. A test should check three things. A finger sliding onto a button another finger rests on clicks nothing. Lifting the resting finger clicks only its button. Opening a dialog mid-touch leaves the button unpressed with no extra click.